When a package is imported while the app is still in setup mode and the middleware is not ready, the MCP agents and knowledge-base files it brings are never actually applied. Once the middleware becomes ready, the staged agents should be imported and the pending knowledge-base files uploaded, so nothing from the import is silently lost.

During setup the import can only stage things. MCP agents land in import_pending\mcp_pending.json under the app folder, and knowledge-base files are left in the RAG state as ReadyForUpload, because _mcpService and the upload pipeline cannot act yet. Today nothing picks that staged work up later. I want one entry point on the import service, exposed through its interface, that the startup path can call once the middleware is ready. Whoever decides readiness still needs a look to add that call.

If the pending file exists, I feed its text to McpImportHelper.ImportMcpAgentsAsync, log the count, and delete the file. I delete only after a successful import, so an exception leaves the file for the next attempt. If the file is missing, that step is skipped. Then I pass every RAG file still at ReadyForUpload to _uploadService.EnqueueFiles, and only when there is at least one. Tests should check that a present file is imported and deleted, that a missing file is a no-op, and that only ReadyForUpload files are queued.